When the Main scene starts, components derived from MonoBehaviourPELVIREX never get their OnAppStart or OnLateAppStart calls. Nothing triggers the app's start, so these components stay uninitialised. The scene's shared-UI object should start the app once the scene comes up, so that every such component is set up.

Today StaticElements only holds the shared UI pieces: the corner loader, the main canvas, the list prefab and the resource sprites. It has no Start of its own. The base class MonoBehaviourPELVIREX declares OnAppStart and OnLateAppStart as virtual hooks, but nothing in the scene calls them. I'm giving the base class a static AppStart. It gathers every instance under the active scene's root objects, including inactive ones, calls OnAppStart on all of them, and only then calls OnLateAppStart on all of them. That way late hooks can rely on every early hook having run.

The caller should be StaticElements, since it already lives in the Main scene. Its Start just calls AppStart, so I don't need a separate bootstrap object. It needs a using for PELVIREX. Because Start runs once, the hooks fire once per scene load. A test should check that an inactive component still gets both calls, and that every OnAppStart call happens before any OnLateAppStart call.